The native-place screen picks its region text with the bare string code 20201, once when it suggests a random region and again in ChangeAddr. Nothing tells a reader what the number means, and it can drift from the string table. The code should refer to this text by a descriptive name, as other screens do.

Right now the create-name flow suggests a random region and formats it with CodeStr.StrValue(20201, ...). ChangeAddr formats the player's chosen region with the same 20201. The two must stay the same code so that a picked region and a suggested one look alike, yet nothing enforces that beyond two copies of a bare literal. Across the project, screens such as the beat-monster, result, pvp and home panels are moving their CodeStr lookups from raw numbers to named ClientErrorCode members. That naming belongs in the same place, so I use the CreateNativePlace member rather than a local const in this class.

I am only renaming: the argument passed, the white colour and hiding nativePlaceChoice all stay as they are. I still need to check that CreateNativePlace is defined as 20201 and that StrValue accepts it without a cast, presumably through an overload or an int constant. A test should pin down that both paths produce the same string as code 20201 did before.